PMULLW does not produce the low 16 bits of each word product. It masks with a shared constant whose name suggests an unrelated bit range, so lane results differ from real MMX. Each lane should keep exactly the low 16 bits, so 1000 × 1000 gives 16960.

Right now PMULLW loops over qtdWordsPack lanes, multiplies the two GetWord values, ANDs the product with Utils.mascaraTo32BitsFrom8BitsHIGH, casts to int and calls SetWord. That mask's name ties it to 32 and 8 bit widths and to a "HIGH" part, and neither fits a low-word multiply. The summary comment even describes the result only as "the bits selected by" that mask. PMULLW is defined as keeping bits 0 to 15 of each product, so the mask should be 0xFFFF written inline. I won't reuse or redefine the shared constant, because other instructions probably depend on its current value. I'll rewrite the summary to say it keeps the low 16 bits.

This fits with the other SIMD fixes I'm making alongside it. Those are the logical shifts in PSRLW and PSRLD, the PSHUFW selection, MOVD moving a dword, and PACKUSWB saturating to 8 bits. The new SimdTests case sets every mm2 and mm3 lane to 1000 and checks that word 0 of mm2 is 16960 (0xF4240 truncated to 0x4240), which pins both the overflow and the truncation. It doesn't matter what GetWord returns for lanes with the top bit set, since the mask keeps only the low 16 bits of the product.